When sending a tweet throws an exception, for example because no Twitter service is configured, the player gets no notification at all. Only a null result is reported as a failure. Any failure should show "Failed to send Tweet" so the player always learns the tweet did not go out.

Today the BackgroundWorker's DoWork handler calls TwitterService.SendTweet and adds either "Tweet Sent" or "Failed to send Tweet" depending on whether the result is null. If SendTweet throws, or TwitterService itself is null, the exception escapes DoWork and no notification is added. Catching inside DoWork would work, but the worker already carries errors through RunWorkerCompleted. I will store the result in bw_e.Result and decide in RunWorkerCompleted: success only when Error is null and Result is non-null. Marshalling through GameStateManagementGame.Game.Dispatcher.BeginInvoke also keeps screenManager.AddNotification off the worker thread. Console.WriteLine should print the error when there is one, and otherwise the result.

The test nulls TwitterController.TwitterService and calls SendTweet("lost"). It waits until the manager's notifications contain one whose message is "Failed to send Tweet". It restores the service in a finally block so later tests still have a working service.